There are two controller problems. Pressing Circle while an item description is already up opens the description again when it should close it. The Share+Option shortcut back to the title screen only fires if both buttons go down in exactly the same frame, so real players almost never trigger it.

Right now the Circle check calls InvokeItemDescription on every GetButtonDown, whether or not a description is showing. ItemList.instance.read tells me one is already up. So I gate the call on !read. That way the same press goes to whatever code closes the description and doesn't re-open it. The no-camera variant of the handler has the same Circle branch, so it needs the same guard. A test should check that Circle closes an open description and that the next Circle opens it again.

HandleReturnTitle requires GetButtonDown on both Share and Option in one frame. GetButtonDown is true only on the press frame, so a human almost never lines the two up. I don't want a timing window. I want it to fire on the frame either button goes down while GetButton reports both held. That covers either order and a simultaneous press, and it fires once per chord rather than every frame. The test should hold Share, run a frame, then hold Option and check that the Title scene loads.